Several local variables in the property-grid code have names that say nothing about what they hold. In the row-building code there are temptbc, cb and vle, and similar names turn up in neighbouring files. Anyone reading or reviewing these methods has to trace each variable back to see whether it is the label cell, the value cell or the cell that shows acquire or local mode. I want these renamed so each name says what the variable is. The grid must behave exactly as it does now: same cells, same values, same tooltips, same icons and same row layout.

This file builds DataGridView rows for parameters and properties. In the parameter path, when par.valueMode is set, it creates a PnP3dDataGridViewTextboxButtonCell called temptbc. It copies IsAcquire from par.valueMode and CanDisabled from par.Tag, then picks the ACQUIRINGMODE or LOCALMODE bitmap through HiPPiUtils.GetBitmap and assigns the cell to tbc. In the property path, cb is the key (label) cell. Its text comes from prp.ToString(), or from DisplayNames.FindPropertyName when a class name is given, and its Tag is owner. vle is the value cell: it carries prp.Value, has prp as its Tag, and has its MaxInputLength set to kMaxInputLength. Both cells then go into a row cloned from view.RowTemplate. Nothing here is broken. The problem is only that the names hide what each cell is for.

I'll rename temptbc to modeCell, because its only job is to show acquire versus local mode. cb becomes keyCell and vle becomes valueCell, which matches the order in which they go into the row. I'm not touching tbc, because it is the general cell that the rest of the method probably uses. I also considered folding temptbc into tbc, or pulling the image choice into a ternary. I'm not doing either: that changes structure, and this work should stay a pure rename that is easy to review. In the same pass, the other files get matching renames. Compress becomes Clamp, which its comment already describes. pi2 becomes paramInfo, ele becomes keyword, style1 becomes borderStyle, view1 becomes view, NewlineMiddle becomes textFlags and brush3 becomes backgroundBrush.

The main risk is shadowing or a name collision. In each method I need to check that the new name doesn't clash with a field, a parameter or another local. That matters most for view in PropDataGridView_RowPostPaint, where a field of the same name would now be hidden. If the row-building method already has a parameter called view, renaming there would be wrong, so that check belongs in the same pass. Compress is private static, but I still need to confirm that every call site uses the new name so the project builds.

No behaviour should change, so there is nothing new for a test to cover. Existing tests, or a quick manual look at the palette, should confirm a few things still hold. A property row still shows the display name and value with the same tooltip on both cells. A parameter with valueMode set still shows the correct mode icon. Values beyond ±1e6 are still clamped with their sign kept.